When a window whose saved state is minimized is restored, it comes back maximized. It should come back minimized, so the user gets back the exact state they left, the same way spreadsheet windows are meant to behave.

Right now SetWindowRestoreBounds maps WindowState.Normal to ShowWindowCommand.Normal and sends every other state to ShowWindowCommand.Maximized, so a minimized window is deliberately brought back maximized. The doc comment says this is the intended spreadsheet behaviour. The root cause is that the ShowWindowCommand enum has no minimized member: it lists only Normal = 1, Maximized = 3 and ShowNoActivate = 4. Because of that, the code has nothing to express a minimized restore and falls back to maximized.

I will add Minimized = 2 to the enum, which matches the Win32 show command value. SetWindowRestoreBounds then needs three branches, with minimized getting its own case and everything else still going to maximized. The other switch that builds windowPlacement.ShowCmd maps Minimized to Maximized in the same way, so it has to change too, or the two paths would disagree. The doc comment needs updating as well. A test should check that a minimized state passed in produces ShowCmd Minimized in the placement, and that Normal and Maximized map exactly as they did before.